The item types the expense service returns now begin with "Other", followed by Airfare, Hotel, Meals, Car rental, Mileage and Taxi, so every other type's id moves up by one. The service tests still expect the old order and old ids. They need to match the new reference data so a saved report's items keep their intended types.

The item-types test asserts the names in the order Airfare, Hotel, Meals, Car rental, Mileage, Taxi, Other. The save-report test builds its items with type ids 1, 2 and 5, meaning a flight, a hotel stay and a drive. Only the drive carries a distance of 120 and a rate of 0.5, so it must stay typed as Mileage. With "Other" now first, the names come back in a new order, probably because they are sorted by id. If the ids stayed at 1, 2 and 5, the flight would be saved as Other, the hotel as Airfare and the drive as Car rental. That breaks what the test means even if it still passes.

I will update the expected list to put "Other" first. I will move the item ids to 2, 3 and 6 so they still mean Airfare, Hotel and Mileage. I could look up the ids by name from GetItemTypes instead, but fixed ids keep the test readable and tie it to the seeded data on purpose. Other tests or fixtures that hard-code item type ids still need a look, because they would shift in the same way.